Tweens and toasts in the UI manager only advance when a caller remembers to invoke its separate per-frame tick each frame. If that call is missed, animations freeze and toasts never expire. The manager should drive these itself: element tweens should advance on their own every frame, and toasts should run their timers and leave the queue once finished. Callers also need a public way to draw a tinted texture over a rectangle that accepts their text flags.

Today 秌初貛秲戬宐澑屯 is a public tick that calls UpdateElementAnimations and then walks 漮珪竴说竝奂邁恫. It keeps a toast when 拃囹歠笖矸腃蟗邫 returns true and otherwise removes it in place. Nothing runs unless a caller invokes it. I am removing that method and splitting its two jobs. Tweens should be advanced by the manager's own Update; I still need to confirm that Update already calls UpdateElementAnimations. The toast loop moves to the top of the draw pass 顖衭悍镟哉籨浻绁, which the UI camera calls once a frame. That keeps it at one tick per frame, and a toast that finishes this frame is dropped before anything is painted. The loop only increments the index when it keeps an entry, so RemoveAt never skips the next one. One consequence to watch is that toasts now depend on the draw pass being called at all.

Alongside this I am adding a DrawTexture(rect, texture, color, flags) wrapper over 鵔耦荇嚬礧螦鐋銅, passing null as its second argument. The flags are accepted to match the caller's text-drawing signature but are unused for now. The tween test can no longer call the old tick. It should assert that 鶘粗狢髍蓃扤艰苲 stores the absolute target, or the offset from the current position, in primaryAnimation.State.To. After a few engine frames, the moved element's x should be above zero and at most 100, with y staying at half of x.